The JSON wrapper model classes accept a null JSON string in their constructors, but calling GetHashCode on such a wrapper throws NullReferenceException. That breaks putting these wrappers in hash sets or using them as dictionary keys. Hashing a wrapper built with null should work instead of crashing.

Each JSON wrapper stores the string passed to its constructor without parsing or checking it, so null is a legal stored value. GetHashCode then calls _jsonString.GetHashCode() directly, which throws NullReferenceException for null. The comments even say so: "Throws NullReferenceException when the wrapper holds a null string", and the constructor docs warn that null JSON only shows up later. I could reject null in the constructor, but that would change construction behaviour for existing callers. A guard in GetHashCode that returns 0 for null is the smaller fix. It keeps the hash consistent for every null-backed wrapper.

The same pattern repeats across many generated wrapper classes, including this one, and they all need the same guard. Where a wrapper wraps the hash in unchecked, or uses the this._jsonString form, I keep that. I also remove the outdated "throws" and "only noticed later" notes from the constructor and field docs. ContentLibraryModelJsonWrapper keeps its comment that the hash is case-sensitive while Equals ignores case. That mismatch is a separate problem. I have not checked whether Equals or ToJson handle null; they probably need a separate look. A test should build a wrapper with null and check that GetHashCode returns 0 without throwing. It should also check that the hash for a non-null string is unchanged.